The small internal static helper classes in this file have names that say nothing about what they do: Holder107, Zinnia, Talon, Bluff, several SharedInstanceHolder and SelfInstanceHolder variants, and so on. Some are actively misleading. BrushCache sets a string, YAxisScale reads a dependency property value, and UriFactory builds a ProcessStartInfo rather than a Uri. Anyone reading the callers, such as the settings setup or menu item construction, has to jump into each helper to learn what it does. Every helper should carry a name that describes its job, and behaviour should not change.

Each helper in this file is a thin internal static class with one static method: Call, Invoke or InvokeOn. It wraps a single framework operation. Examples are reading a RequestNavigateEventArgs' Uri, starting a Process, adding or removing a DataGrid LoadingRow handler, measuring or arranging a UIElement, and setting one string on a MenuItem. The wrappers themselves are fine. The problem is that their names are unrelated to their bodies. Callers end up as chains like Holder0342.Invoke(SharedInstanceHolder025.InvokeOn(...)), which tell a reader nothing.

I plan to rename each class after the one thing it does and leave method names, signatures and bodies alone. That keeps the change mechanical and easy to review. The naming scheme follows the operation. Getters read a value, such as AssemblyNameGetter, VersionGetter, RowIndexGetter and ParentGetter. Setters write one, such as CompanySetter, TitleSetter and MenuItemCurrencySetter. Adder and Remover pairs cover event subscription, such as LoadingRowAdder with LoadingRowRemover and ItemsChangedAdder with ItemsChangedRemover. Factory names go to anything that constructs an object, such as StartInfoFactory and TranslateTransformFactory.

I could also collapse the wrappers into direct framework calls at each call site. I am not doing that here. It would touch far more code, it changes structure instead of only names, and it would mix a readability fix with a design change. Renaming first makes any later inlining much easier to judge.

One case needs care. UriFactory already exists but actually builds a ProcessStartInfo from a file name, so it becomes StartInfoFactory. The old SchemaValidator, which builds a Uri from a string and a UriKind, then takes over the name UriFactory. Any caller that still uses UriFactory for the process-start path has to be moved to StartInfoFactory. If I miss one, the remaining call would pass a single string to a method that takes a string and a UriKind and returns a Uri, so the compiler should probably catch it. I still want to search for every UriFactory reference and rename them in a deliberate order rather than relying on that.

Every file that references these classes has to change with them. I already know about two call sites. One is the settings initialization, which uses the version chain and the six setters that run last for icon path, company, company URL, company FAQ URL, title and short title. The other is CreateLicenseType, which uses the MenuItem name, group, number, category, period and currency setters. The DataGrid row-numbering code and the layout and visual-tree helpers probably use the rest, and I need to find those references across the project. Because everything is internal, nothing outside the assembly should be affected. Still, any reflection or string-based lookup of these type names would need a look.

Since this is a pure rename, the main check is that the project builds with no stale references. Existing tests should pass without edits. If there is coverage around the about dialog hyperlink, settings initialization or DataGrid row headers, it should keep showing the same behaviour. A test that is worth pinning down is one that calls the new UriFactory with a relative and an absolute UriKind, and StartInfoFactory with a file name. It should confirm that each returns its expected type and values, so the swap of that name is covered explicitly.